The dictionary database class in DataEngines can already be read and saved, but it cannot find, add, edit or remove individual dictionary entries. Because of this, the network dictionary engine has no way to offer word and term editing against its .did and .tmd files. Clients need to look up an entry by its original text, ignoring case and checking the source and target languages. They also need to add an entry and get its new id back, change an entry by id, and delete an entry by id. Every edit must be written to disk.

Today the database class holds its entries in Items and has Read, Save and CopyItem, but nothing works on model.Word entries one at a time. The network engine's tests call AddWord, SearchWord, ModifyWord, DeleteWord and also AddTerm and SearchTerm against NetEngineTest.did and NetEngineTest.tmd. So the storage layer needs operations the engine can hand off to. I'll add these to the shared class and not to a Word-only subclass, because the same class probably loads both dictionary and term files. How the engine routes requests to each file still needs a look.

Search compares the trimmed Name to the trimmed query with OrdinalIgnoreCase, so the test's upper-cased lookup still finds the entry. A language value below 1 on the stored word counts as "unset" and matches any language. Results are returned as copies made with CopyItem, so callers cannot change Items by accident. AddWord gives the new entry one more than the current highest Id, saves, and takes the entry back out if Save fails, returning -1. That keeps memory and the file the same. AddWord also checks _isInited and that itemType is model.Word, so words cannot go into a database of some other item type. Modify and delete look up the entry by Id through a shared index helper. They return false when nothing matches, and otherwise save and return what Save returns. A null name simply gives no results.

The test should pin down the whole cycle. Add returns a positive id. A case-insensitive search finds exactly one hit. The edited Meaning is there when read back. Once the entry is deleted, a search returns nothing. The test should also check that a term added under the same name shows up when searching terms.